Deleting a class is sometimes refused because of a constraint that belongs to a different class. The check for constraints on the class's periods matches class ids as substrings, so "7-A" also matches "17-A". It should match only constraints whose comma-separated class list really contains this class, so deletions aren't blocked wrongly.

Before deleting, the method runs a lookup in ConstraintsTable. It selects an id where cls_id is LIKE '%' + ClsId + '%' and Period is one of the class's periods from class_periods. A constraint's cls_id holds a comma-separated list of class ids, so that pattern also hits any id that merely contains ClsId as text. Any hit makes the method return -1 and nothing gets deleted. The constraint-search code elsewhere has the same fault and is being fixed the same way, so the two should stay consistent.

I'll replace the substring match with four alternatives. The field equals ClsId exactly. It starts with ClsId plus a comma, it contains comma-ClsId-comma, or it ends with comma plus ClsId. That is the same shape as the ConstraintsTable search. The Period subquery and the @cls_id parameter stay as they are. OleDb binds parameters by position, so they have to be added in the order the placeholders appear. I'm assuming the ids are stored without spaces after the commas. A test should check that "7-A" is blocked by constraints with "7-A", "7-A,8-B", "6-C,7-A,8-B" and "8-B,7-A", and is not blocked by "17-A" or "7-AB".